Importing a setlist that names the same work twice without a GEMA work number fails on the second row with a null reference error instead of reusing the society registration created by the first row. Both rows should end up with that same registration.

When a registration for the work already exists at the society, the code first fills in a missing work number: if `SocietyWorkNumber` is null or whitespace, it takes `worknumber`. When `worknumber` is itself null, the field stays null. The next check then calls `SocietyWorkNumber.Equals(worknumber)` on that null instance and throws. So the second occurrence of a work without a number crashes instead of returning `workRegisteredWithSociety`.

I will switch to the static `string.Equals(workRegisteredWithSociety.SocietyWorkNumber, worknumber)`, which handles null on either side. Guarding with a null check before the instance call would also work, but it adds a branch for no gain. With the static call, two nulls compare as equal, so no warning is logged and the existing registration is returned. When an existing number is present and the new one is null, the comparison is false and the data-integrity warning is logged. The test calls `WorkRegisteredWithSociety.Create` twice for the same work and society with a null number and asserts with `Assert.Same` that the second call returns the first call's instance.